When the compare dialog in the MagicPanelToolbar panel config closes while a comparison is still running, the background compare thread keeps going. It can then try to add rows to a grid whose window no longer exists. Closing the dialog should reliably stop that work first.

Right now the compare work runs on m_oCompareThread. It pushes results into the grid through Invoke with m_oGridAdditionDelegate. Dispose only nulls SourceSubNodes, TargetSubNodes and m_oEnv. Its own comment admits the thread is dropped, not stopped. So if the user closes the dialog mid-compare, the thread can still call Invoke after the window handle is gone, and it keeps using lists that Dispose is nulling underneath it. Stopping it inside Dispose comes too late and also runs on the finalizer path, so I want the stop tied to closing.

I'll override OnClosed. If the thread exists, I abort it, then Join so it has really finished before base.OnClosed runs and the handle is destroyed, and then null the field. I'll also update the Dispose comment to match. One thing needs a look: the thread may be blocked inside Invoke waiting on the UI thread when I Join from the UI thread. That could deadlock, so I should check how the worker marshals calls. A test should close the dialog during an active compare and check that the thread has ended and that no invoke-on-disposed error appears. It should also check that closing when no compare ever started still works.